The file-writing code is cluttered with casts and conversions that restate a value's existing type, such as casting to int before `BitConverter.GetBytes`. They add noise and hide which conversions actually matter. The noise should go, and every written file must stay byte-for-byte identical.

When writing the sanity-check and version records, the writer casts `sanityCheck` and `datVersion` to int before `BitConverter.GetBytes`. It then passes the bytes through `bb.encode` and reads them back with `BitConverter.ToUInt32`. The same pattern appears in related writer code: `(char)` on elements of `profile.data` and `lid`, `(int)` on `totalUses` and `checkSum`, and `Convert.ToInt64` on lengths handed to `delPrepProgBar`. The encryption helpers also wrap `BitConverter.ToUInt64/32/16` in `(ulong)` casts. All of these appear to restate the type the value already has.

This is only safe where a cast really is a no-op. `GetBytes` picks its overload from the argument type, so if `sanityCheck` or `datVersion` were not int, dropping the cast would change the byte count reaching `bb.encode` and break the 4-byte `ToUInt32` read. So I need to confirm each declaration is already int, char or long before removing anything. I leave the `Convert.ToUInt32` length writes alone, because those do convert. A test should write a file before and after the cleanup and check the output is byte-for-byte identical.